The Dsl assembly of the binarytree_language designer has to compile so the model can be built, saved, loaded and shown as a diagram, and so the new store tests can run. The NodesConnector code refers to GraphObject, and that short name needs to resolve reliably to the diagramming GraphObject.

NodesConnector imports Microsoft.VisualStudio.Modeling, its Design namespace and Diagrams. Its references to GraphObject probably point at the GraphObject namespace under Diagrams, for routing or geometry settings. A using directive brings in types but not nested namespaces, so the short name probably does not resolve today, or resolves ambiguously. I will add a using alias inside the QUARALIO.binarytree_language namespace block that maps GraphObject to Microsoft.VisualStudio.Modeling.Diagrams.GraphObject. Writing every reference out with global:: qualification would also work, but it means many more edits in a file full of generated-style code. The one alias next to the other imports keeps those references as they are.

One edge case remains. A type named GraphObject declared in QUARALIO.binarytree_language itself would conflict with the alias, so that namespace still needs a look. Other generated shape or connector files may need the same alias. The main check is that the Dsl assembly builds. After that, the store tests for creating, linking, moving and deleting nodes can run against it, along with the serialization helper and the package host.